In the chapter 3 boss fight, the boss can knock the hero back past the end of the ground at Z = -10, and the hero falls off the level. The hero should end up at the edge of the ground and stay there, either standing on it or thrown up from it, so a knockback cannot drop them out of the fight.

The combat tests have no case where the hero walks toward the boss and is knocked back while standing at the far end of the ground. The test I'm adding launches with savePassChapterI set to 3 and opens chapter 3's boss chapter. It waits until the hero is controllable, holds right and then holds attack, and waits until Z passes -9.4, close to the ground's end at -10. It then runs three more seconds and releases attack.

Both conditions need to hold together at the end. The hero's y must stay above -0.05, which allows a hero thrown upward and rules out one dropping below the ground. Z must stay greater than -10, so repeated hits do not carry the hero past the edge. The knockback code still needs a look to find out why it currently pushes the hero beyond -10.

The ChapterTests win-reward test, which expects 150 coins and an upgrade paid from them, changes alongside this and is a separate matter.